The batch process generation form no longer builds against the current shared data-access and form library. Its base form reference is ambiguous, and the recordset-type values it passes when opening queries or running statements are old aliases that the library's recordset-type enumeration no longer accepts. The form needs to compile again and keep working the same way. Its parameter lookups and next-process-number reads must still open read-only, and its insert must still run as a plain statement that rolls back on failure. The sibling process forms are being moved to the same library in step with it.

Today `frmGeracaoProcLote` inherits an unqualified `SUForm`. Its calls to `supCreateRecordset` pass `TipoRecordset.naoAtualizavelMovimentoUnico` for the INSERT, whose SQL is closed with `")"`. They pass `TipoRecordset.dbSomenteLeitura` for three kinds of read: `cdProcessoSP` from ParametroSistema, the execution-fiscal defaults (`cdAreaexecucaoFiscal`, `cdTipoAcaoexecucaoFiscal`, `cdPessoaAutorPadrao`, `cdAssuntoExecucaoFiscal`) into `snpParametroSistema`, and `Max(cdProcesso)` together with `cdProximoProcesso`. Those names are Portuguese or DAO-style aliases. The library the forms now build against exposes a smaller set of recordset types, so these members no longer resolve. The bare `SUForm` is probably ambiguous now because more than one imported namespace provides a form base of that name.

The fix is to say what each call really does rather than keep several aliases that mean the same thing. The INSERT produces no rows, so it becomes an execute-type call. Every read here takes values straight from fields and never edits the recordset, so each becomes a snapshot. I also qualify the base class with `PrilaLio` rather than rearranging the `Imports`. Dropping `LannoLia` or `TORRAVO.Utils` could break other names this form uses, and a qualified `Inherits` is the narrowest fix. I could add compatibility constants that map the old names onto the new ones, but that would keep the aliases alive and hide which access mode each call really uses.

Some edge cases need care. The INSERT path treats any result above zero as failure, calls `supRollback` and jumps to `LocalErr`. The `cdProcessoSP` read raises error 32000 on a result above zero. Both paths keep the `> 0` comparisons exactly as they are. The other reads use `If Not ...` and exit, restoring the mouse pointer to `vbDefault` where they already do. I am only changing the type argument, so none of that control flow moves. A snapshot must still support `EOF` and field indexing as `glbSnapShot("cdProcessoSP")` and `snpParametroSistema.EOF` use them. I should confirm that in the library. I should also check whether `dbSomenteLeitura` used to give a forward-only cursor anywhere that might matter, although these reads each take one row.

The same migration is spreading to the sibling forms: distribution, process listing and process joining. There `RS_OPEN_FORWARD`, `Forward` and `Snapshot` become snapshot, and `RS_EXECUTE` and `DenyRead` become execute. The listing form also passes `0` in place of an `XL_FORMATO.Texto` argument, and the joining form's `ButtonFocus` call becomes `Focus`. I still need to search the rest of the project for remaining old `TipoRecordset` members and other unqualified `SUForm` bases.

A test should show that the form compiles and that generating a batch still inserts the rows and rolls back when the insert fails. It should also show that the execution-fiscal defaults load into `locPessoaPrefeitura` and the related fields when ParametroSistema has a row, and stay unchanged when it has none. Finally, it should confirm that the next process number still comes from the `Max(cdProcesso)` and `cdProximoProcesso` reads.